After restarting the game, the settings panel shows the saved graphics level and music state, but the arrow buttons act as if the defaults were still in force. With graphics saved at high, pressing right should wrap to low, not jump to medium. Music toggling should also start from its saved state. The matrics choice should be restored too, so settings stay consistent across starts.

In Start, SettingButtonHandler reads "GraphicsControls" and "MusicControl" from PlayerPrefs only to pick the sprite and the audio volume. The counters the arrow handlers step through, GraphicsControl and MusicControl, are hard-set to 1, and MatricsControl is never set here at all. So the display and the internal state disagree after a restart. The next press moves from 1 instead of from the saved value. I could re-read PlayerPrefs inside each button handler, but setting the counters once at startup keeps a single source of truth and leaves the handlers alone. So I assign GraphicsControl from the value already read, MusicControl from d, and MatricsControl from a "MatricsControl" pref with default 1. I still need to check that the matrics handlers actually save under that exact key. A graphics value outside 1 to 3 still leaves the sprite unchanged but now becomes the counter, and I should check how the handlers step from it.

I also make Matrics a public Image alongside Graphics, so a scene can assign it the same way. A test should pin down the behaviour after a restart. Save high, reload, press right, and expect low at quality level 0 with pref 1. Then press left and expect high again. For music, turn it off, reload, and check that it stays off at volume 0 and that the next toggle turns it back on.